The ranking-panel role preview calls `CheckIsShowCityState(100, 1)` with bare numbers. The same call appears in other rank and duel previews. Readers cannot tell that 100 means a player display and 1 means the city map. The call should read in terms of named display and map types, so it stays consistent as those meanings are used across the codebase.

In the TopList panel, once the role model is built and its BoxCollider is disabled, the code asks `ActionMgr.CheckIsShowCityState(100, 1)` whether the city idle state should show. The literals are the whole problem. Elsewhere, type 100 is the player, 200 the NPC and 400 the monster, and these comparisons are being switched to the named constants. This call should follow the same pattern. I will pass `DisplayType.PLAYER` and cast `MapType.MAP_CITY` to int, because the method probably takes an int map type.

Behaviour must not change. That holds only if `DisplayType.PLAYER` equals 100 and `MapType.MAP_CITY` casts to 1. I still need to check both definitions before relying on that. The file needs `using` directives for `com.u3d.bases.display` and `com.game.module.map`. The sibling TopList view and the PvpDuel preview change in the same way. A check should confirm the preview still plays the city idle animation.